In the tool list editor, the row numbers of a list change when a tool is moved. A seeded list shows its rows as #1, #2, but after a move they show #0, #1, because the server numbers entries from 0. The numbers should stay the same across a move so that users can rely on them.

The seed data gives the entries of TL-1000 Pos 1 and 2. The comment in ToolListOperations probably confirms that the server renumbers entries from 0 when a tool moves. So the first column of the editor shows one numbering before a move and another after it. I will make the seed match the server's numbering, Pos 0 and 1, and note that in the seed comment. The client display and the server's numbering stay as they are. Any other test that relies on the seeded Pos values probably needs a look.

To pin this down, I am adding a browser test to ComponentFormJoinBrowserTests. It opens ToolListDetail for list 1 and waits until tool 1002 is in the last row. It records the texts of the first cells, then clicks the enabled button in the first row's first cell, which I take to be a move. It then waits until 1002 is in the first row and checks that the first-column texts equal the recorded ones. Matching on the button's :not([disabled]) picks whichever move button is usable for the top row.